In pilot look mode, one large vertical mouse drag can carry the camera past straight up or down. The view then flips over and the yaw turns around. The pitch should stop at the configured limits however large a single drag is, and the heading should stay where it was.

Right now each frame applies the full vertical step to `_pilotLookWorld` with `Quaternion.AngleAxis(-delta.y * pilotLookSensitivity, Vector3.right)`. Any limit is applied only afterwards, from the forward vector's pitch. With a small drag that is enough. A step large enough to cross the pole rotates the forward vector over the top. Its y component comes back below 1 and its horizontal part points the other way, so a later clamp on pitch cannot undo the flip. The heading has already turned around. Clamping after the rotation cannot recover this, so the step itself has to be limited before it is applied.

My plan is to read the current up angle from the forward y with `Asin`, clamping the argument to −1..1. I add the requested step and clamp the result to the allowed range. The limits are written in the down-positive convention, and pitch here is up-positive, so the range is −`pilotMaxPitch`..−`pilotMinPitch`. I then rotate only by the difference. If the look is already outside the range, this also pulls it back in. Yaw still applies first, about world up. The tests should drag far past the limit in one step and check that pitch stays at 89° and yaw stays at 0.